Several UI tests pause for a fixed amount of game time ("wait 1", "wait 0.5") before checking the log or server state. They pass or fail depending on how fast the server answers. Two test classes also carry their own near-identical polling helpers, one that waits on a condition and one that waits on a log line, and their failure messages differ. The tests should instead poll until the expected state appears, with a clear failure after a timeout. One shared way of doing this should serve every test class, so timing-sensitive tests stop flaking and the helpers stop drifting apart.

Today the stage tests have a private WaitUntil. It polls a predicate every 0.25 s of game time for up to fSeconds, 20 by default. On timeout it throws an exception that names what was awaited and includes xHost.Show(). The shop tests keep a separate private WaitLog that polls TestHosts.Log the same way, but its exception only says the text wasn't in the log, with no screen dump. Meanwhile a handful of tests in other classes do "wait 1" and then assert on the log or on server-side user data once. That is a race. If the server round trip takes longer than a second, the assertion fails. If it is much faster, the test still wastes the second.

The cause is the fixed sleep followed by a single check. The fix is to poll for the exact thing the assertion cares about. Since WaitUntil and WaitLog are already general and depend only on GameHost and TestHosts.Log, I'll move them into the static TestHosts class next to WaitFor as public methods. WaitUntil keeps its body and message format. WaitLog becomes a one-line wrapper over WaitUntil that checks Log.ToString().Contains(strText) and describes the wait as the quoted text "in the log". That way log waits also dump the screen on failure, which the shop version never did. I prefer this to giving each test class its own copy, or to widening GameHost's "wait" command. Keeping it in TestHosts matches where WaitFor already lives, and every test class already references TestHosts.

After the move, the stage and shop tests call the TestHosts versions and their private copies go away. The sleep-then-assert sites then get converted. In the stage tests, the "shop_type":"4" check after dismissing the notice becomes a log wait. The follow-up DoesNotContain on SCSingleGame/SCBuyStamina stays as a single check, because it asserts an absence. In the login tests, the guest test polls xUser.Data.tutorial_step == 1 instead of asserting it after a second. The Facebook test waits for SCGift/SCFacebookFriendAdd in the log before it checks login_type and the friend list. In the roulette test, the OnPurchaseFailed line is waited for rather than asserted after a sleep.

One subtle case is the lobby back-button theory. For the minigame row it clicked and then waited 0.5 s, probably so the roulette screen could finish populating before backspace. Rather than keep the sleep, I'll have Click wait for "txt_roulette_price: 1200", content that exists only once the screen is ready. Then the 0.5 s pause can go for all rows.

Edge cases: negative assertions can't be polled, so they only become meaningful once a positive wait has proved the relevant response arrived. That is why the buy-stamina absence check comes after the shop_type wait. The tutorial_step predicate reads xUser.Data on each iteration. That relies on the UserState returned by TestHosts.User reflecting later server writes to its Data, which is worth confirming, otherwise I should re-fetch the user inside the lambda. The default 20 s timeout stays, and the spawn and expiry waits keep their explicit 30 s.

For verification, the converted tests should pass without any fixed sleeps. Deliberately waiting on a string that never appears should fail after the timeout, and the message should name the awaited text and include the screen dump. That message shape is what I want the helpers to guarantee everywhere.